Two equal sets can produce different hash codes. The hash only looks at the first eight elements in enumeration order, and that order can differ between equal sets. Equal anonymous triggers also compare and hash inconsistently. Equal values must hash alike so they behave correctly as dictionary keys and set members.

The set wrapper's GetHashCode passes _set.Take(8) to EqualityComparer.auto_phase. Only the first eight enumerated items count, and the combining is probably order-sensitive. Two sets with the same members but a different internal order can then disagree, which breaks the Equals/GetHashCode contract. I will fold every element with XOR, which doesn't depend on order, seed the fold with _set.Count, and map null items to zero. Keeping an eight-element cap would still leave equal sets able to differ, so hashing cheaply for large sets has to give way. XOR lets duplicate hashes cancel, but a set holds each value only once, so that matters little.

AnonymousTrigger<T> implements the typed Equals(AnonymousTrigger<T>) but not the object overrides. So object-level equality and hashing fall back to reference identity. I will override Equals(object) to delegate to the typed method and hash via _trigger. Tests should check that equal sets built in different insertion orders hash alike, including sets larger than eight elements and sets containing null. They should also check that two triggers wrapping the same delegate are equal through object and hash alike.